Several timeline editor tests save a screenshot of the host to a fixed /tmp folder partway through, right before their assertions. These snapshots were debugging aids that should never have stayed in. They write files on every run, depend on a Unix-style path existing and being writable, and add drawing work to tests that only need to check state. The tests should go back to checking behaviour only: the same interactions and the same assertions, with no files left behind. They should run the same on any machine or CI agent.

The test class has a private helper, Snap, that calls drive.Host.LayoutWidgets() and draws the host into a 1024×700 Bitmap through Graphics.FromImage. It creates /tmp/h7b/snaps and saves the image there as a PNG named after its argument. It is called in the curve drag test ("curve"), the row delete test ("delete"), the block selection test ("blockselect"), the maximize test ("maximized") and the keyboard test ("keys"). None of the assertions read the image. It exists only so someone can look at the rendered state, and that is a debugging leftover, not test behaviour.

I want the helper and every call to it gone, not hidden behind an environment variable or moved to a temp-directory path. The code makes both of those easy, but either one keeps file I/O and rendering in the normal test path. The point is that these tests touch nothing outside the process. If someone needs pictures again, a local edit serves them better than a switch left in the tests.

One edge case needs care. Snap ran a layout pass before drawing, so each call site also got an extra LayoutWidgets between the interaction and its assertions. That matters most in the maximize test. It asserts right after the click that the label height equals the "middlerows" part height, and only later does it call drive.Host.LayoutWidgets() explicitly after the second click. I need to check whether drive.Click already lays out the host. If it does not, that first height check would now read a stale size, and I should add an explicit layout call there instead of letting the assertion pass by accident. The same question applies, less likely, to the curve point values after the drag and to the timeline time after PageDown. After deleting the helper I also need to see whether the System.Drawing types are still used elsewhere in the file, so no dead imports are left.

Other test files are being trimmed at the same time, dropping a timer-driven case and a randomized-edit case along with several deterministic ones. This edit is only about the snapshots. To verify, the five affected tests should keep their existing assertions unchanged: curve point position above 0.55 and value below 0.8, a single remaining text node, selection of 1 followed by deletion, the maximized height match, and time advancing past the midpoint. They should pass without any snaps directory being created.